The data-binding code that builds grid rows has small bits of clutter: a cast that does nothing and a temporary variable used only once when copying a property value into a cell. Tidy these so the code reads plainly, without changing any behaviour.

In AddDataBoundRow the last index is worked out as Count minus one, with an explicit Int32 cast around Count. That cast only helps if Count is some other type. It is probably already Int32, so the cast is noise. I'll confirm that type before dropping the cast, because if Count turned out to be wider or unsigned, removing it would either fail to compile or quietly change the arithmetic. The comment about five items giving index 4 still holds either way.

In the cell-filling loop, the value from propertyDescriptor.GetValue(dataSourceRow) goes into a local val, and val is then assigned straight to cell.Value and never used again. Assigning the call result directly is equivalent and shorter. The null check on propertyDescriptor stays where it is. Nothing else needs to change, and no new test is needed. The existing binding tests, which check row count and cell values, should keep passing unchanged.